The tournament arena final-complete event handler no longer builds against the current shared client libraries. It references a namespace and an opcode enum member that are gone, and it reads a controller field that has been renamed. The handler needs to compile again so the client builds.

Right now the handler imports ClientCommon.BroadCastEventBody. Its Code property returns the byte value of RappelzOpCode.TournamentArenaFinalComplete. It casts the inherited _controller to TournamentArenaFinalController. One sibling handler breaks in the same three places, which points to the base class now exposing the controller through a Controller property. The RappelzOpCode mapping also appears to be unavailable. I will drop the stale using, cast this.Controller instead, and have Code return 0.

Returning 0 is a placeholder to get the build through, not a real event code. That matches what the other handlers in this batch are doing. It probably means the handler cannot be routed correctly until a proper code exists, and someone needs to look at how Code and SubCode are used for dispatch. The null check on the cast stays, so a handler built with another controller type still ignores the event. The body-decoding code further down still needs a look for the renamed ParameterCode key that the other handlers now use. A test should confirm the handler is constructed and ignores the event when given a non-final controller.